When the spyglass tutorial is reset and shown again, it reacts twice to a single power-up use. After the overlay is gone, a stale handler is also left attached to the static power-up trigger event. A replay should leave exactly one handler, and destroying the overlay should leave none.

Right now, every pass through step 1 of TutorialSpyglass subscribes PowerupTriggered to the static PowerUpManager.PowerupTriggerEvent, and nothing ever unsubscribes it. The existing comment already admits that a reset and re-trigger adds a second handler. Because the event is static, the subscriptions also keep the overlay reachable after it is destroyed, so a later power-up can call into a dead MonoBehaviour. I'll unsubscribe immediately before subscribing. Removing a delegate that isn't attached does nothing in C#, so the first pass is unaffected and any repeat pass still ends with one handler. I'll also add an OnDestroy that unsubscribes.

I'm not adding a guard flag because the paired remove-then-add is simpler and can't fall out of sync with the actual subscription state. The Freeze, Score2x and Dynamite tutorials follow the same pattern, so they should get the same fix. A test should reach step 1 twice and check that one power-up use calls the handler once, then destroy the overlay and check that triggering the event doesn't reach it.